Loading a system log misbehaves in several ways. Opening the log stream never records whether the query actually succeeded, so the final state reflects whatever an earlier operation left behind. If the background load throws, the UI can still report success. Re-running initialization fails or duplicates entries because the shared event-type table is filled again without being reset. The door-activity counter also stays out of step with the results, since door/gate opening events are never counted as they are gathered. Loads should report an honest outcome, tolerate re-initialization, and keep the door activity count accurate.

Right now openLogStream runs doGenericQuery on a BackgroundWorker and throws away its return value. The completion handler then decides between STATE_LOAD_OK and the failure path based only on mSysLogLoadOk. The doc comment even admits that this method does not change that flag, so the outcome of a stream load depends on stale state. I'll assign the result of doGenericQuery to mSysLogLoadOk, on the assumption that it returns a bool success value, which the assignment needs, and update the summary so it says the flag comes from the query result.

Both RunWorkerCompleted handlers also ignore args.Error. If the DoWork lambda throws, the flag may still be true from an earlier run, and we would announce a successful load. Checking args.Error == null together with the flag in both handlers closes that gap without restructuring the workers. I prefer this to wrapping every DoWork body in try/catch: the worker already captures the exception, and the check keeps the decision in one place per handler. I'm not certain whether the handlers go on to surface the error itself, so that still needs a look.

SysLogsModel.LogEventTypes is a static dictionary filled with Add calls during setup. Add throws on a duplicate key, so constructing or initializing twice breaks. Clearing it just before repopulating is the smallest fix. I'm deliberately not doing the same for UPTKDevices, whose lifetime seems to be per instance.

In the results-merging loop, a log is appended only when results doesn't already contain it. That is the right spot to increment mDoorActivityCounter for LOG_DOOR_GATE_OPENING events, because duplicates are skipped and won't be double counted. Whether the counter is reset before each query probably needs checking elsewhere.

Tests should cover four things:
- a failing doGenericQuery leads to the failure state even when mSysLogLoadOk was true beforehand;
- an exception in DoWork never reaches STATE_LOAD_OK;
- initializing twice doesn't throw;
- the counter equals the number of distinct door-opening events merged.